Live log reading drops data in two cases. If the game has written only part of a line when the file changes, that partial line is either parsed wrong or never read again once the game finishes it. When the game starts a new combat log file, reading resumes at the old file's byte position, so the new file's first lines are skipped or misread. Both cases should read every line of every file exactly once, and the integration test should cover them.

When a file changes, RealTimeReadLogFileName seeks to gLastRealTimeFileNamePos, reads lines until the end, and stores the stream's end position. A final line with no line break is therefore consumed as if it were whole, and the saved position is already past it. The comment even says that line is not read again. On the other side, RealTimeParseLogs only records the new path when the file name changes. The position carries over, so a fresh file is read from some arbitrary offset. My fix checks, for the last line read, whether the file's final byte is '\n'. If it is not, I leave that line unparsed and subtract its UTF-8 byte count, plus one for a trailing '\r', from the saved position. For a new file I reset the position to zero and roll LinesRead into LinesReadTotal, the way ParseLog handles a new file. I prefer this to keeping a string buffer of the partial text because a byte position already exists and carries across calls.

The existing watcher test should pin both behaviours down. It will write 20 characters of line 4 and wait for RealTimeLastUpdate to change, so I know a read happened on the partial text. Then it writes the rest and the remaining lines and expects 18 items. Next it writes the Midnight log, headed by a "Logging started" line, into the game folder. It expects 21 items and an unchanged LinesFailed count, which shows the new file is read from its first byte.